The research notes view builds its whole layout in code inside the constructor: the toolbar, the insert button, the split with the person and record note boxes, and the caption label. Because of this it cannot be opened in the Visual Studio designer, and its captions and layout cannot be localised through resources as the other research views are being made to do. The view should be designer-editable and resource-driven, and it should look and behave exactly as it does today.

Right now the ResearchNotesView constructor creates every control itself. It makes _insertButton, which starts disabled and calls InsertSelectedText when clicked, and adds it to a top-docked, gripless ToolStrip. It makes _personNote as a read-only RichTextBox and _recordNote as an editable one whose TextChanged calls WriteRecordNote. These go into a SplitContainer together with a label whose text comes from GlobalStrings.PersonFromMyTree. Since none of this is in InitializeComponent, the designer sees an empty control and there is no .resx to localise.

I'll make the class partial and move the controls into a designer file that calls ApplyResources for docking and text. The lambdas become named handlers, _insertButton_Click and _recordNote_TextChanged, which the designer wires up. I'll keep the field names _personNote, _recordNote and _insertButton so the rest of the class can use them unchanged. The label becomes a named field, lblPersonFromMyTree, and after InitializeComponent I still set its text from GlobalStrings. That keeps the shared string as the single source, which is the same approach ResearchBottomView takes for its GlobalStrings captions. The fields lose their readonly modifier, and that is fine.

The resource file has to reproduce what the old code set. _insertButton must start with Enabled false and the text "Insert selected text". The toolstrip must dock to the top, the rich text boxes must fill, and the label must dock to the top of Panel1. I also need to check control order, because adding the controls in the wrong sequence changes how docking resolves. A test or a manual check should confirm that typing in the record note still calls WriteRecordNote, that the insert button stays disabled until text insertion is enabled, and that the label shows the GlobalStrings text.